In ProgressLogic, the code that runs after the last level of a campaign names the following campaign `campaign2`. The name says nothing about what the value is, which makes this unlock logic hard to read and review. The variable should have a descriptive name, and unlocking behaviour must stay exactly as it is.

When `levelIndex` equals the campaign's level count, the code asks `The.campaignSetup.GetNextCampaign(campaign)` for the following campaign and stores it in `campaign2`. If that is not `Campaign.None`, level 1 of it is unlocked, provided its requirements are empty and its auto-unlock requirements fit. Otherwise the code falls back to unlocking `levelIndex+1` of the current campaign. A reader has to trace back to the assignment to learn what `campaign2` is, so I am renaming it to `nextCampaign` at the declaration and at every use in both branches. This is a purely local rename, so nothing else in the project has to change.

I am not changing logic here. Each use keeps the same call in the same place, so behaviour should stay identical, and existing tests of level and campaign unlocking should pass unchanged. Once the rename is done, the else branch clearly checks auto-unlock requirements on `nextCampaign` at a point where it equals `Campaign.None`, while unlocking a level of the current campaign. That looks questionable and deserves a separate look and its own test, not a hidden change inside a rename.